The import tests only prove that a dive table file lands in the database. Nothing checks that the dive log actually uses it. For a diver who has automatic calculation turned on, entering depth and bottom time on a new dive should fill in the ending pressure group from the imported table. We want a test that pins this down, so a broken import or a broken lookup cannot slip through unnoticed.

The existing tests in this class import a table and then inspect the stored rows or the lookup window. No test goes from an imported table to a dive log entry. That end-to-end path is the one users rely on. I set the diver up with DefaultTable 'Navy', Unit 'metric' and AutoCalc 1, import the Navy metric file with the class's Open, Import and TabFile helpers, and open a new dive through the Dive Log window. I enter 15 into textDepth and 22 into textBottomMinutes, then check comboEndPG. For the Navy metric file, the expected value is "B".

Setting Text does not raise Leave on a form that never has focus, and the calculation probably runs on leaving the minutes box. So I call Control's protected OnLeave on that box through reflection. That fires whatever handler is attached, without depending on its private name. The file probably needs a using for System.Reflection, which is worth checking. Closing a new dive brings up a question, so I answer "No" before calling entry.Close().